The preprocessor test covers the generated pages for tile, detail and list views at the top level and at level 1. At level 2 it checks only the tile and list views and skips the detail view. The level-2 detail page should be checked too, so a regression in generating it gets caught.

The test builds a `templates` path under the output directory and lists the page names it expects there. Those cover "tile_view_top", "detail_view_top" and "list_view_top", then the level-1 trio "tile_view_1", "detail_view_1" and "list_view_1". At level 2 there are only "tile_view_2" and "list_view_2", so the detail page at that depth is never checked. This is probably an oversight rather than a deliberate exclusion, since every other level has all three view kinds. The preprocessor very likely emits "detail_view_2", but I should confirm that before relying on it.

The fix is to add "detail_view_2" to the `pages` array between "tile_view_2" and "list_view_2", matching the order used for the other levels. Whatever the test does with `pages` is then applied to this page as well. No other file needs to change. If the test fails afterwards, that points to a real gap in the preprocessor output, not to a problem with the test.